The app's end-to-end tests only check account settings after signing in. Nothing covers the group home screens, their tabs, switching groups from the side menu, signing out, or the notifications list. A regression in any of these would slip through. I want tests that sign in as the sample user and then check several things: the home page's pages and tabs open the right screens, the Choir's overflow tabs and its new-program dot appear, and signing out clears the server-side secret. The notifications tab should list the server's items and open them.

The only signed-in test today, AccountSettingsKeepAnAliasAPushSettingAndALanguage, starts the server and device through StartAsync. It then repeats the whole onboarding-to-login sequence inline: it waits for OnboardIntroActivity, taps btnLogin, types the sample user's email and password, and taps btnPrimary. Every new scenario I want begins from that same signed-in state. Copying those five steps into each test would spread the credentials and the flow across the file, so I'm pulling them into a SignInAsync helper that returns the same (ServerHost, Device) pair. The existing settings test will use the helper and keep the rest of its body as it is.

The first new test walks the home group. It waits for "Social Talrolio" in lblName and opens the first list item. Then it taps through ENGAGE, Events (expecting lblSchedule), the icon tab that shows txtFormSearch, and BROWSE (expecting a tappable vwText). The second half uses the side menu. Item 6 should be the Choir, whose description is "Rehearsals on Thursdays". That group has more than five tabs, so the extras should end up behind btnMore. I'm checking the unread dot by looking for the dot glyph TextView directly after the "Programs" label. I also check it is not after "Forms", so a dot on every tab doesn't pass as correct. Opening Groups from the More row should show the title "Groups - Rehearsals on Thursdays". Finally, item 16 in the burger list should sign out. I assert two things there: the app is back at OnboardIntroActivity, and the user's api_secret in the store is null. Checking only the screen would miss a sign-out that never reached the server.

The indexes 6 and 16, and the exact tree text with newline and indentation, are tied to the menu layout and to how "show" renders. That is brittle, but it is how the rest of this file already asserts, so I'll stay consistent. The dot expectation relies on the seeded program being marked as new. I'm inferring that from the test server's data, and I still need to confirm that the seed has "Spring concert pieces" flagged that way.

The notifications test waits for the home screen before adding anything. It then puts a new notification into the store under server.Store.Sync, using the Choir's faction id and the signed-in user's account_id. It switches to the Choir with item 1, which is probably the group list on the home screen rather than the side menu. From there it opens Alerts through btnMore and waits until the newly added "Concert dress: black" appears. Waiting on that item shows the list really comes from the server at load time, not from a cache. I also assert that row 0 is the seeded "New program: Spring concert pieces" with an empty avatar, and that "Rehearsal moved" is present. That pins the order, and it shows the added item doesn't replace the seeded ones.

Tapping row 0 should open ProgramDetailActivity with the upper-cased title "SPRING CONCERT PIECES". Pressing back should land on the Alerts tab again, titled "Alerts - Rehearsals on Thursdays", rather than resetting to the group's first tab. I'm also relying on the GUID literal being the Choir's faction id, which I should check against the seed.

Each test disposes the server and device through the same await using and using pattern as before. Nothing outside this test file has to change, as long as the seed data matches these expectations.